A cat's generosity and an item's worth are supposed to raise the chance that a gift is diamonds instead of coins. Right now they make no difference unless their product reaches 130, so almost every gift stays at the flat 3% diamond chance. The chance should scale smoothly with the product.

PickGiftCurrency computes threshold as generousity * worth / 130. Both operands are int, so the division truncates before the result is stored in the float. Any product under 130 gives 0, which the floor then turns into 0.03. Any product of 130 or more gives at least 1, and then DIAMOND is certain. So the intended gradient collapses into two steps. The smallest fix is to make the divisor a float literal, 130f. That makes the division fractional and leaves the rest alone: the 0.05 cutoff and the 0.03 floor, the comparison against rand.NextDouble(), and certain DIAMOND once the product reaches 130. I'll update the comments to match, since the existing one describes the truncation as if it were intended.

A test should swap Util.rand for a Random whose NextDouble always returns 0.2. Generosity 8 with worth 6 gives about 0.37, so it must yield DIAMOND, which the old code never did. Generosity 2 with worth 3 gives about 0.046, which falls back to 0.03, so it stays COIN.